The diagram basics code treats ResourcesAccess as if it were a namespace in its using directives and also carries stale imports such as Elrevia.Together.InternalAPI.Diagram.Model. The imports should resolve correctly and compile cleanly. Unused namespaces should be gone so the dependencies of each file are clear.

This tool file imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess with a plain using, but ResourcesAccess is probably a static class and not a namespace. A plain using cannot import a type, so unqualified references to its members either fail to compile or depend on some other route. The file also imports Elrevia.Together.InternalAPI.Diagram.Model, which nothing here appears to use. The same pattern shows up in the icon classes, the actions file and other tool files, so the fix belongs across the module and not in one place.

The simplest correct form is using static, which brings the class's members into scope. Fully qualifying every call would touch far more code. I'll drop the Model import in this file and leave the rest, including InternalAPI.Diagram and InternalAPI.Util.Undo, in place. Any type that actually came from a removed namespace would surface as a compile error, so a clean build of the assembly is the real check. After that, the resource lookups used by this tool still need a quick look to confirm they resolve to the same members.